When the downloaded setup file can't be started, for example because it isn't a real program, the install just hangs. An error gets logged, but the status never signals that an error occurred. Callers waiting for completion or failure wait forever.

Separately, a fast download can race with event wiring. It can also race with the cancellation token, and the installer process object is never released.

Right now, when building the start info throws, the exception is logged and psi is set to null. When Process.Start throws a Win32Exception, the code calls OnErrorDataEvent with SetupFileError and returns. Neither path calls OnStatusChanged, so anyone watching StatusChanged for ErrorOccured never hears about the failure. I'll raise OnStatusChanged(this.Status, UpdaterSubStatus.ErrorOccured) in both catch blocks. I'm keeping the current Status and only changing the sub-status, which matches how sub-status transitions already work. In the cleanup that unhooks Exited and ErrorDataReceived, I'll also Dispose the process before nulling it.

In the download path, fl.Start() runs before the InstallStart and completion handlers are attached. A quick download could fire those events with nobody listening, so Start has to move after all the subscriptions. In the downloader, the CancellationTokenSource is only created inside the async body, after sizes are computed. A Stop that arrives earlier would probably hit null or the old token, so Start and Resume should create the token source themselves. The error-code conversion there also throws away the existing ErrorCode and never writes the result back, so that needs fixing too. The tests should serve a 10-byte "setup.exe" and assert that ErrorOccured arrives. The success path should also check that Ready appears among the sub-statuses.